The PnP notifier setup code in the HARTModemDriver library uses single-letter local names (`t` for the notifier thread, `p` for the create parameters). These make it harder to read and review. Rename them to descriptive names without changing any behavior.

The constructor path starts a background thread named "PnpNotifier Thread" that runs InitializePnpNotifier. It then spins for up to 5000 ms waiting for _window to become non-null. Inside InitializePnpNotifier, a CreateParams is built with Parent set to new IntPtr(-3), and then Application.Run(_ctx) blocks. Both locals have one-letter names, t and p, which tell a reader nothing about what they hold. I'm renaming them to notifierThread and createParams. Their scope is local, so no other file or member refers to them.

This is purely a readability cleanup. Thread name, IsBackground, start order and the spin-wait stay as they are. The -3 parent value stays, and so does the point where the CreateParams is built. It's unclear from here whether createParams is consumed afterward, so that is worth a look, but not something to change now. No tests are needed beyond confirming that the build passes and the notifier still starts.